In StageLoader, the loop that builds the knockout match info widgets stores the instantiated GameObject in a variable called knockoutInfoPrefab. That name suggests the prefab asset itself rather than a fresh instance, which misleads readers. The variable should be renamed to say it holds an instance, with behaviour unchanged.

In StageLoader, the loop runs over ControlCenter.Instance.MyTournamentManager.CurMatches. Each pass it instantiates PrefabPool.Instance.KnockoutMatchInfoPrefab and parents the result under parent.GetChild(i) without keeping world position. It then gets the KnockoutMatchInfoLoader, assigns MyMatch and calls Init. The local holding the clone is named knockoutInfoPrefab. A reader could take that for the pool's prefab, and then believe that SetParent or GetComponent is acting on the shared asset. I'll rename it knockoutInfoObj, which follows the "...Obj" style used for instances elsewhere, such as itemObj and stageObj in the other loaders.

This is a pure local rename inside one loop body. Nothing outside the method can see the name, so no call sites, serialized fields or inspector references are affected. The instantiate, reparent, GetComponent, MyMatch and Init sequence stays exactly as it is. There's no new logic worth a test. A compile, plus a check that the knockout stage still fills one match info per slot, is enough.